Several data-access classes use local variable names that mislead the reader. In the soil order data access, the StringBuilder holding the count query is named strSqlWhere, although it holds a whole "select count(1)" statement, not a where clause. The Add, Update and Del methods keep a bool success flag in a variable called rowNumber, which suggests a row count or an index. Similar naming problems exist in other DAL classes. I want these locals renamed so that each name says what the variable holds. Behaviour, SQL text and return values must stay exactly as they are.

In the soil order paging method, strSql holds the page query. A second StringBuilder, strSqlWhere, holds the count statement: "select count(1) from [dbo].[T_SoilOrder] where 1=1 and IsDelete!=1" plus the optional SoilOrderName like filter. Its result goes into response.total through dapper.FirstOrDefault<int>. The name strSqlWhere suggests a reusable where fragment. Someone reading the code might try to append it to the page query, but it is a complete statement.

Add, Update and Del each declare bool rowNumber = true, assign it the result of dapper.Execute, and return it. Because the variable is a bool, Execute here must return bool, not an affected-row count. Calling it rowNumber hides that. It also invites someone to compare it to a number or to expect a count from these methods.

My plan is to rename only: strSqlWhere becomes strSqlCount, and rowNumber becomes isOk in all three methods. I am not changing the variable types or the method signatures. I am also not changing how Execute's result is interpreted. Whether Execute returns true for zero matched rows is a question about DapperHelper, not about these names, so it stays out of this change. I considered returning Execute's result directly and dropping the local, but keeping the local makes the change smaller and matches how the sibling DAL methods are written.

The same pattern appears elsewhere, and I'll fix those places in the same pass so the naming stays consistent. The roles DAL uses rowNumber in Update, Delete, Add and BindFunction; BindFunction takes its result from ExecuteSqlList. In the web plant paging, the PageListResponseBase<PlantInfo> variable is called configs. The sample plot GetSingle uses ko. The sand-area summation method uses a list name left over from a different DTO. In the genus DAL, a plain string is called sbSQL, as if it were a StringBuilder. Each of these is a local rename. In the sample plot case, the comment explaining that the result can be null mentions the variable by name, so I'll update the comment as well.

There are two things to watch. First, a rename must not collide with an existing local or field in the same scope; I need to check that no isOk or strSqlCount already exists in these methods. Second, I must not edit the SQL strings by accident, including the parameter names @Name, @pageIndex and @pageSize, which Dapper binds from the query object's properties. Comments that refer to the count staying in step with the page filter still hold without changes.

No behaviour changes, so compiling the solution is the main check. If the project has tests, they should confirm that the soil order paging still returns the same rows and a total that matches the filtered count, with and without a Name filter. They should also confirm that Add, Update and Del still return whatever Execute reports. A quick search for leftover rowNumber or strSqlWhere in these classes will confirm that no reference was missed.